Wishing only accepts an item's bare identified name, its plural or its appearance. So "potion of healing" or "2 blessed potions of healing", the form the README and the game's own labels use, gets "Never heard of". Wishes should accept names written the way the game writes them.

Right now ItemTypesNamed matches an item type only when the name equals its identifiedName, either plural form from Util.Plural, or appearance.name. The game displays items through Label, which adds the category, as in "potion of healing". A player who copies that wording gets no match. I'll also compare the name against Label(true, false, true) and Label(true, true, true). The middle argument probably selects singular or plural, so "potions of healing" matches too. I'm reusing Label rather than building "category of name" strings by hand, so matching stays in step with what the game prints. A name like "holy water", which is a blessed potion of water, should still resolve through the player's own wish, which knows it. Dummy types stay excluded. Count and blessing words like "2 blessed" are presumably stripped before this function is called, which is worth confirming.

The test should wish for "potion of healing" and "2 blessed potions of healing" and expect three healing potions and no "Never heard of". It should also wish for "holy water" and check that a blessed water turns up nearby.